After continuing from a checkpoint, the restored ball and block counts are only held in memory. If the game is closed and started again, it loads the old counts from before the checkpoint continue. The restored counts should survive a restart, so a reload resumes the checkpoint state.

The continue-from-checkpoint handler in ControllerScript clears the map. It sets StaticScript.instance.countBlock from checkpoint and reads countBall from "CCountBall". It also resets "Checkpoint" and "CCountBall" to 1 and copies "CMap" into "Map". The copied map is persisted, but the new countBlock and countBall are never written back to the "CountBlock" and "CountBall" prefs. So those prefs keep whatever was stored before. OnStartGame probably reads them on the next launch, which pairs the checkpoint board with stale counts.

I'll persist both values right where they are assigned, so prefs and memory cannot drift. Order matters for the ball count. "CountBall" must be written from the value just read from "CCountBall", before "CCountBall" is reset to 1. I could instead save in OnStartGame, but the handler already persists the rest of the checkpoint state, so it belongs here.

The test should seed "CountBall" 6 and "CountBlock" 9 and continue from the checkpoint. It should then rebuild the scene and press OnStartGame again, expecting countBall 2 and countBlock 4.